The frame profiler times the player loop and cameras, but it does not show where the game's own scripts spend frame time. That leaves per-script hotspots invisible when chasing frame drops. The profiler should also be able to time game scripts, opt in through Diagnostics settings, and report them in its periodic summary.

Today, with Diagnostics FrameProfiler on, the profiler announces how many player-loop steps it times and logs a summary every FrameProfilerInterval seconds. That summary covers the loop steps and cameras plus a census, and nothing per script. Script time is probably buried inside the broad Update step, so a heavy MonoBehaviour cannot be told apart from the engine's own work. Timing every script costs something, so I gate it behind its own Diagnostics setting and keep the base profiler as it is. When that setting is on, the startup log should say how many game scripts it is timing, and the summary should break them down by type and method, for example FlightSceneScript.Update.

The existing test in the Performance tests is renamed and extended. It turns on the new FrameProfilerScripts setting before the profiler starts. It then checks three things: exactly one "Frame profiler: timing N game script" line appears, N is positive, and a "Frame profile, game scripts" line names FlightSceneScript.Update. The existing assertions stay as they are, including the "14 player-loop steps" line. That pins down that script timing does not change how many loop steps are timed.